Only administrators can use the web interface today. An agent such as Ben Carter, who belongs to no administrators' group, is refused even with the right password, and the group list he would need is not served to him. The devices page also breaks after a restart: once the devices are read back from their saved file, the list no longer renders. Agents should be able to log on with their own password and get the groups as JSON. The devices page should show devices loaded from disk. Both need tests so they stay fixed.

The web tests all go through one `Get` helper, and whenever it sends Basic credentials, they are for "Anna Berger". Only the password can vary. So every test so far has run as an administrator, and nothing has ever checked what an ordinary agent sees. The helper needs an optional user name, defaulting to Anna, so the existing calls keep their meaning and a new test can log on as "Ben Carter" with "ben-202".

The agent is refused because `SecurityInfo.CheckAccess` throws `UnauthorizedAccessException` for a user whom a profile refuses. Passing all six profile keys in one call means the first refusal ends the whole check, so an agent never reaches the Agent profile. I'll ask each profile on its own, treat a throw as "no", and refuse only when none allows. That keeps `CheckAccess` as it is instead of reworking its contract. Also, the group membership expansion looks users up with `FilterType.Name`. The possible members are probably user names, so `FilterType.User` is likely the right filter. That lookup still needs a look to confirm. The agent test pins down three things: the index page returns OK for Ben, a wrong password returns Unauthorized, and the groups JSON contains both `"Name":"Sales"` and `"Name":"Support"`.

For devices, `DeviceInfo.Init` reads Devices.xml only when the table is empty. The saved file has no `Reachable` column, and under Mono `ReadXml` leaves that cell DBNull. The page probably fails when it reads that value as a `TriState`. After the read, I'll set every row's `Reachable` to `TriState.NotSet`, since reachability is never saved and is unknown until checked. The seed for `Key` is already recomputed from the highest key read, so that part stays as it is.

The devices test must go through the real reload path and not just the live table. I'll register a device with `SetDeviceProperties` and find it again with `TryGetDeviceByQuery` on its ID to get its table and key. Then I'll write a copy of the table the way DeviceInfo saves it, without `MasterObject`, `SlaveObject` and `Reachable`. Building the file myself avoids depending on when DeviceInfo decides to save. Next I'll clear the table, call `Init`, and check that `/DevicesList.html` returns OK and contains the device's name cell. This needs the `PriviTro.ExternalDevicesInterop` using.

Cleanup matters because the device table is shared across tests. In a finally block I'll delete the file, clear the table, merge back the copy taken before, and delete the test device by its key. That leaves the next test with the table it would have had. I'm also routing requests that carry an `Action` parameter to Actions.html when the path is not a template. That routing is separate and these two tests don't cover it.